When a member pays for parking with several electronic parking coupons and one of them turns out to be already spent (for example used elsewhere after the payment page listed it), the payment should not leave the member short. Any coupon that was already written off during that attempt has to be returned to the member's balance. Today nothing checks this case, and a partial write-off would silently cost the member a coupon they never got value from. This rollback behaviour should be pinned down by a test.

The existing test in this class covers the happy path. A member holds parking coupons 99804 and 99805, pays through WeChat.submitParkPay, and both balances end at 0 in VIP.GETCOUPON2. Nothing covers the case where the CRM refuses one coupon partway through. The submit flow probably writes coupons off one at a time. So if the second write-off is refused, the first may already be consumed. Unless it is handed back, the member loses it even though the parking charge did not go through as planned.

I want a test that sets up exactly that race. I register a fresh member through VIP.REGISTER3 and link the unionid in WX_HYKHYXX, as the existing setup does. Then I grant coupon type 99806 with a money value of 3 and type 99807 with 0, so the second is effectively already spent. I record the car's entry 110 minutes ago through the local enter endpoint, so there is a real fee to pay. The page still submits both coupons at 3.0 each, as if it showed them before the second was used.

The key assertion is that after the call, 99806 still has a balance of 3.0, meaning it was restored rather than consumed. I also assert the apiStatus value that submitParkPay returns for this outcome. I still need to check against the handler that this is the code the refusal path actually produces. I use new coupon types and a new plate and openid, so this test cannot interfere with the balances the other test checks. I don't assert anything about 99807, since its state after a refused write-off is not the point here.